The test for queuing a second command while one is still running only checks the order of events. It never checks that the caller's ExecuteText actually blocks until the first command finishes. The test should prove that the call does not return early, with enough headroom that timing stays reliable.

Right now the test opens the add-on with "Start-Sleep 0.3", starts a thread that calls Debugger.ExecuteText("Write-Output second") once the first run begins, and then pumps until "Write:second" shows up and the last event is "Completed". The expected sequence is Started, Completed, Started, Write:second, Completed. That proves the second command ran after the first, but it would still pass if ExecuteText handed the command off and returned straight away. The blocking behaviour callers depend on is never checked.

I'll have the thread set a flag once ExecuteText returns. In the callback that starts the thread, I'll wait about 200 ms and assert the flag is still false. The first command has to outlast that wait by a safe margin, so I'm raising the sleep to 0.5 seconds; with 0.3 the gap is only about 100 ms, which is too narrow. The flag is a plain bool that is written on one thread and read on another. That is acceptable for a test, but a volatile field or an Interlocked operation would be cleaner.